单据设置 (SheetSetting) and 配送设置 (DeliverySetting) both have a 还原默认 button that reports "还原默认成功！". The defaults are not kept, though. When you reopen the page, the old values are still there. For example, 电子秤条码标识 stays at 23 instead of 22, and 总部可直接为门店完成出入库调货 stays 启用. The reset also leaves no entry in 操作日志, even though 保存 logs a setting change. The reset should really store the defaults, log "单据设置还原默认" or "配送设置还原默认" in 操作日志, and raise no script error. This is issue 67.4, and it should be covered by a browser test.

In both pages, SetDefault (and the equivalent in DeliverySetting) calls _settingConverter.SetSystemValue for each key and then calls Show. SaveSystemValues is never called. Show re-reads through the converter, so right after the reset the controls show the defaults and the page looks fine. Nothing reaches the database, though, so reopening the page brings back the stored values. The fix is to call SaveSystemValues after the defaults are set and before Show. I considered making SetSystemValue write straight through, but the converter is presumably shared with Save, which batches its writes. Changing it there would change every caller, so the explicit save is the narrower fix.

Logging is the other half. After the reset, each page registers a client script, SheetSettingLog, under the key "sheetLog". It is meant to log from the browser instead of calling GetOperLog the way Save does. That script needs a server endpoint to call. I'll add an AjaxPro method SheetSettingLog(title) on BasePage, reached through the BasePage proxy that every page registers. It calls PubClass.GetOperLog with the title, title + "还原默认", "U", "默认", "t_sys_system", matching what 保存 records. I still need to confirm the script passes "单据设置" and "配送设置" as the titles, and that the proxy really is registered on both pages. If it isn't, the call would fail and show up as a browser script error.

The test goes in AdmRowsTests, which already runs chromium logged in. It first drains the browser log so messages from earlier tests don't count. Then on SheetSetting it sets txtFreshNo to 23, saves, resets, reopens, and expects 22. On DeliverySetting it selects rdoDcmInOutY, saves, resets, reopens, and expects rdoDcmInOutN to be selected, then asserts there is no script error. Finally it queries 操作日志 for "还原默认" and expects both the 单据设置 and 配送设置 entries in gvRpt. Saving a non-default value first matters, because otherwise a reset that doesn't persist would still pass.